The BAR tool crashes with an unhandled exception in two situations. The first is loading a map file or adding a directory when no BAR archive has been created or opened yet. The second is using the "choose", "with default" or "with internal viewer" open commands when no file is selected in the file list. In both cases the action should simply do nothing and the tool should keep running, because these are easy states to reach from the UI.

Today LoadMap calls m_TheBAR.LoadMap straight away, and AddDirectoryToBAR starts walking the directory and adding files to m_TheBAR. Neither checks whether an archive exists. Before the user creates or opens one, m_TheBAR is probably null, so these paths throw a NullReferenceException. The three open handlers, chooseToolStripMenuItem_Click, withDefaultToolStripMenuItem_Click and withInternalViewerToolStripMenuItem_Click, all read listViewFiles.SelectedItems[0].Text. With an empty selection that indexing throws, for example when the context menu is opened on blank space.

The smallest fix that fits the existing style is an early return at the top of each method. Graying out the menu items or disabling commands would mean tracking state in several places, and the handlers would still need to protect themselves anyway. I am choosing a silent return over a message box because the action just has no target; the user isn't really doing anything wrong. For AddDirectoryToBAR the check goes before DirectoryInfo is built, so it returns before touching the file system. It probably recurses into subdirectories, so the check runs again on each call, which costs almost nothing. Tests should cover four things: LoadMap and AddDirectoryToBAR with no archive loaded, each of the three handlers with nothing selected doing nothing without throwing, and a normal single selection still extracting and opening the first selected entry.